In the routine that writes the payee export file, several local variables are named for something other than what they hold. The one called "payee type" holds the account type (卡/折/信用卡), the one called "money type" holds the internal/external system flag from payee_type, and the one called "trans way" holds the currency code. The comments are correct but the names contradict them, which makes the field order hard to check against the reader in ImportTxtFile_Corporation. I want the names to match their contents and comments. The written file must stay exactly the same.

Right now the loop over dataSet.Tables[0].Rows copies each column into a local variable and joins them with "|". The values are right but three names are shuffled. sPayeeType gets payee_cytano_type and is then mapped through the c/a/p/cc codes into account-type text, so it really is the account type, as its own comment says. sMoneyType gets payee_type, which the comment calls 系统分内外. sTransWay gets payee_MoneyType, which the comment calls the currency code (货币代码). Anyone reading the WriteLine call sees "PayeeType, WhetherCorporation, MoneyType, PayeeName, TransWay" and would reasonably think the columns are in the wrong order, when they are not.

The fix is only a rename: sPayeeType becomes sAccountType, sMoneyType becomes sPayeeType, and sTransWay becomes sMoneyType. After that, each name agrees with its comment and with the column it reads. I'm doing a rotation rather than inventing new names because the existing names and comments already describe the three concepts. Only the assignment to the names was off. Renaming the comments to fit the old names would leave payee_type stored in something called MoneyType, which is worse. The order of the arguments in WriteLine keeps the same values in the same slots: account type third, system flag fifth, currency seventh.

The thing to get right is ordering. Because the rotation reuses names, I have to change every use together: the declarations, the four branches that map the account-type code, the payee_type and payee_MoneyType assignments, and the concatenation. If I miss one, a value silently moves to a different field while the code still compiles. The c→卡, a→折, p→empty and cc→信用卡 mapping must keep applying to the account-type variable only. sBankRout still reads the TransWay column and keeps its name, and the other fields are untouched.

A test should pin down that the exported text is identical byte for byte. For a fixed set of rows covering each account-type code (c, a, p, cc, plus an unmapped value), the written line should match what the current code produces. It should also read back through ImportTxtFile_Corporation into the same fields.